Test teardown leaves the program folder half-built. Resetting recreates the Files directories, and the language folder is never removed, so state leaks between tests. Teardown should leave the program folder truly empty of the database, enrollments, log, flag file, Files tree and language files. Setup should still be able to get a fresh, populated folder.

Today ProgramFolder.Reset deletes the database, the enrollment database, the log, the schedule-comm error flag file and the Files tree. It then recreates the raw punch, ToADP and archive directories. That suits setup, but CollectSendTests' teardown and the ComMgrTests fixture's second call use Reset only to get rid of things, so they leave fresh directories behind. CollectSendTests also deletes the database file a second time after Reset, which is redundant. General.languagePath is never deleted at all, so language files survive from one test to the next.

I'll split the work in two. A Clean routine does only the deletions and also removes languagePath when it exists. Reset calls Clean and then recreates the folders. Teardown paths switch to Clean and drop the extra database delete. Tests that expected a database to already exist will probably need to call General.InitDB themselves. The casing of "\Files" paths in General should probably be made consistent too. A test should check that after Clean neither the Files tree nor the language folder exists.